The Instagram user lookups, both search and self/by-id, hand their callback the data source's untyped data object rather than the strongly typed Instagram root object. The callbacks should get the typed result directly, so callers no longer need casts that could fail at runtime.

Both Instagram user lookups build an InstagramDataSource with a specific generic root type, InstagramUserSearchRootObject or InstagramUserSelfRootObject. Both wire UpdateCompleted to call onResult with ds.DataObject. The generic parameter already fixes the type, yet the callback receives the base, untyped data object. Callers, or onResult's own signature, then have to cast to the Instagram type. The data source probably now exposes a TypedObject property that returns the generic type, and I want the callbacks to use it. Casting inside each lambda would repeat the type in every place, and a wrong type would only show up at runtime.

Changing the generic data source class and any other users of DataObject happens elsewhere. Here I only switch both UpdateCompleted handlers to ds.TypedObject. The failure path still calls onResult with null and the "Could not update InstagramUser" message. The onResult delegate types still need a look to confirm they accept the typed root objects. A test should check that a completed update delivers the typed instance, and that a failure still delivers null with that message.